The menu tests no longer match how several panels should behave, and they miss two regressions. Opening the car upgrade panel a second time stacks another endless arrow slide on top of the old one, so the arrow animation runs twice. When the offline reward panel is reopened, its claim button should stay hidden for a short while and then appear. The shop list should have "增益卡等级5" in the ninth slot and "打折卡等级1" in the tenth. The tests need to pin down all three so these behaviours cannot quietly break again.

The shop check currently expects "增益卡等级5" at child 9 of shopItemRoot. The expected list has that card at child 8 and "打折卡等级1" at child 9. Probably the item set or its order comes from data elsewhere, which I still need to look at. I will assert both positions so the test fixes the tail of the list and not just a single slot.

For UpgradeCarPanel, the show path sets a looping DOMove on the arrow's transform and a looping DOFade on the Image. Nothing kills the loops from an earlier showing, so every reopen adds another infinite move. I am fixing this in the panel by killing tweens on both the transform and the image before the new loops start. The test keeps a reference to arrorImage through UIManager.Instance.GetPanel, reopens the panel after the free upgrade, and runs some frames. It then calls DOTween.Kill on the arrow's transform and asserts the count is exactly 1. The fade targets the Image rather than the transform, so it does not count here, and a result of 2 would mean the move loop stacked.

For the offline reward, the existing claim flow and its 1200 coin gain stay as they are. After that claim I reopen the panel. Five frames in, GameObject.Find on the rewardBtn path should return null, since Find skips inactive objects. After 50 more frames the button should be found. I then click it so the panel closes and the UpSpeedPanel checks that follow start from a clean state. The frame counts only bracket the delay and do not fix its exact length.